The rectangle foundation tool no longer builds against the reworked core tool API. Several enum members it relies on are gone: the rectangle type, the snap-on-object flags, the tool result values and the view-manager toggle flag. `Util` is now a static class rather than a namespace. The tool should compile again and keep its behaviour: snapping to existing boxes, inserting a foundation when a rectangle is completed, and resetting so the next rectangle starts fresh. It matters because the foundation plug-in cannot ship until it does.

Today the tool builds its base with `ToolRectangle.RectType.Free` and snaps via `BoxInterior | BoxRim`. In `TransferPoint` it checks for `Tool.Result.Finished` and then returns `Success` after inserting. `InsertFoundation` pauses views with `ViewManEnableToggleFlags.UserInterface`. None of these names exist any more, and `Torvolio.CyMath.Util` has to be imported with `using static`. The cause is purely the API rename. The sibling polygon foundation tool, the ceiling, door and hole tools all need the same treatment. I'll map each old member to its closest new one rather than restructure anything.

The free rectangle becomes `RectType.Unconstrained`. Interior plus rim maps to `Face | Edge`, which keeps the comment about snapping to both the inside and the edge true. The completion check becomes `Result.Done`, and I return `Done` after inserting and clearing `Points` and `Count`, as the polygon foundation tool does. The ceiling tool returns `GoOn` at the same point. Since the reset exists so the user can draw another rectangle, I still need to check how callers treat `Done` and whether it ends the tool. For the view toggle I use `ViewManEnableToggleFlags.None`. That may not mean the same as the old user-interface flag, so its effect on redraws during insertion needs a look. The `try` block around insertion stays as it is.

A test should complete two rectangles in a row. It should confirm one foundation is inserted each time, that `Points` is empty and `Count` is zero after each, and that corners snap onto existing faces and edges.